Creating slave variables takes too much ceremony. Constructing a date-time, float or integer variable means spelling out every trailing string argument, the format string and the measurement unit, even when the caller just wants the default. Callers should be able to leave these trailing arguments out and get the same default behaviour.

In the date-time constructor, taking a default format already depends on passing null or an empty string for _FormatStr. Both the base-call expression and the body check String.IsNullOrEmpty(_FormatStr) and fall back to S_DateTimeFormat_1, with a later adjustment for the encoding. So every call site that wants the default writes an explicit null for no reason. I can give _FormatStr a default of null. Omitting the argument then behaves exactly like passing null. Existing callers keep compiling and behave the same.

The change should be consistent across the family. In SlaveVar_Float, SlaveVar_Integer and the protected ASlaveVariable constructor, measUnitStr and _FormatStr become optional in the same way. I prefer optional parameters over adding overloads, because extra overloads that differ only in trailing strings would multiply the constructors and could make calls ambiguous. A test should check that the date-time variable built without a format gets the same format string as one built with null, and the same as one built with an empty string.